The agent's two teardown paths dispose each individual service and then the service set, but the service bus is never disposed. Its resources stay alive after the agent stops or fails. Both shutdown paths should release the service bus along with the other services.

Two cleanup blocks tear down the agent. One is near line 243, the other near line 566. Each checks the journal, the file IO service and the status service, disposes them and nulls the fields. After that the service set itself is disposed, and in the first block a comment before it says the service set is disposed after the individual services. m_ServiceBus never appears in either block, so whatever it holds probably lingers until the finalizer runs, or longer.

The fix is to add the same null-check, dispose and null pattern for m_ServiceBus in both blocks. It goes after the status service and before m_ServiceSet, which keeps the stated ordering. It has to go in both places, because a fix in only one path would still leak on the other. Nulling the field makes a repeated teardown harmless. A test should run each path and check that the bus is disposed exactly once and that this happens before the service set is disposed.